In GameOverManager's camera-rotation branch, a local boolean named `flag` marks when the slowed end-of-level orbit has finished. The name says nothing about its meaning. Readers have to trace the rotate counter to understand the outcome checks. It should be named for what it records, and behaviour must stay exactly the same.

While the game state is CAMERAROTATION, the update logic starts a local boolean `flag` at false. It advances the orbit while `rotate` is below 200. Otherwise it restores `Time.timeScale` to 1 and sets the boolean true. When the boolean is true, it branches on `state`, for example `LevelState.LEVELCOMPLETE`. The name `flag` hides that it means "the orbit is finished". That matters more here because, as the existing comment notes, this branch keeps running every frame after the orbit while the state stays CAMERAROTATION. I'll rename it to `isOrbitOver` and leave the logic alone. I considered dropping the variable and testing `rotate` again, but that would tie the outcome check to the counter twice.

This is purely local. No other member or caller depends on the name, and the same kind of naming cleanup is happening in other scripts. A test only needs to confirm that the level-complete and level-failed paths still fire after the orbit, and that the timescale still returns to 1 as before.